The Garmetra type library now spells its TypeKind members in upper case (BOOL, INT, LONG, FLOAT, DOUBLE, STRING, LIST, CONDITIONAL, OPTIONAL, TYPEREF and so on). The PinDataType code still refers to the old prefixed names such as tInt, tFloat and tTypeRef, so it no longer builds against the current library. Bring this file in line with the library's naming so the project compiles again. The checks for fundamental types, range starts and steps, and conversion from Garmetra types should behave as they do now for every kind the library still has.

Every place in this file that branches on a Garmetra type kind reads `GetBasicType().ToGarmetraType().GetRootType().Kind`, or the Kind of a type passed in, and compares it against names like `TypeKind.tInt`, `TypeKind.tDouble` or `Garmetra.TypeKind.tLong`. Five sites do this. The fundamental-type check returns true for bool, byte, int, long, float, double and string. The range-start parser picks an int, float, double or long parser and otherwise throws InvalidCastException with "Invalid type of range start." The step helper gives 1 for int and long and 0.01m for float and double. The numeric-range extractor reads Min, Max and Inc per kind and treats a limit at the kind's extreme as no bound. `FromGarmetra` rebuilds a type reference from its name and otherwise switches on the root kind.

The cause is the library rename. The enum members are now plain upper-case identifiers, so none of the old `t`-prefixed names resolve, and the whole file fails to compile. The other files being updated alongside this one use the same new spellings (BOOL, INT, FLOAT, STRING, LIST, CONDITIONAL, OPTIONAL, STRUCT, TYPEDEF), which confirms the target names.

I'm doing a straight rename at each site and not adding some local mapping layer. An enum can't be given extra members from outside, so keeping the old names would mean a helper or a set of constants that every caller routes through. That adds indirection for no gain and drifts from how the rest of the codebase now writes these checks. With a mechanical rename, each switch and if-chain keeps exactly the same shape, so the numeric-range logic and the wrapper recursion in `FromGarmetra` are untouched. Conditional, optional and list still recurse into their item type and then re-apply the wrapper, so the nesting order holds.

The one real behavioural edge is byte. The fundamental-type switch currently lists `tByte`, but no BYTE member shows up in any of the new-name code I'm aligning with, and the neighbouring file that had a Byte case drops it too. So the library probably no longer has a byte kind. I'll remove that case rather than invent a substitute. If some byte-like kind does still exist under another name, it would fall to the default branch and report as not fundamental, and that needs a look in the library before I rely on it. Everything else maps one to one.

Beyond this file, every other consumer of TypeKind in the project needs the same treatment. Several are already being updated. Any remaining references to old names, such as Real, Time, Enumeration or Array in other analysis code, will surface as compile errors, and each one needs a judgement call rather than a blind rename, because some old kinds have no direct counterpart.

Tests should pin down the behaviour that must survive. The fundamental check should return true for bool, int, long, float, double and string roots and false for a list or struct. The range step should be 1 for int and long and 0.01 for float and double, and should throw for other kinds. Range-start parsing should route each numeric kind to the right parser and throw InvalidCastException for a string. `FromGarmetra` should return a name-based PinDataType for a type reference, rebuild nested conditional, optional and list wrappers in the same order, and hand the numeric kinds to `FromNumericGarmetraType` with extreme limits read as unbounded.